Every test class that runs in the shared "main window" collection repeats the same setup and teardown. Each one writes a temporary .vizxml ship model with its own node markup, opens it in the main form and asserts that it opened. Each one later closes the document without saving and deletes the file. SearchExportTests is one of these classes. The repetition makes new tests tedious to write and lets the copies drift apart. The duplication should go away, and each class should keep only its own node layout and its own extra cleanup.

Right now SearchExportTests implements IDisposable. It holds the MainWindow and a temp model path, and in its constructor it writes the XML wrapper around its HULL/DECK and ENGINE nodes, then asserts OpenFile3D. Dispose calls CloseDocument(false) and deletes the model, then deletes the xlsx output. DeleteTests, GroupTests, LocationTests, ModelTests, ResultPartTests and MarkupTests hold near-identical copies, and they differ only in the node markup and in a few extra setup and cleanup steps. I'll pull the shared part into a base class, OpenedModel. It takes the MainWindow and the inner node markup, wraps it in the VIZXML/Model "Ship" envelope, opens it, and disposes by closing and deleting. Dispose is virtual so subclasses can add their own cleanup.

For this class that means passing only the node string to the base constructor and keeping the output path. Dispose overrides the base, calls base.Dispose() and then deletes the output file. Order matters in some classes. LocationTests has to clear simulation keys before the document closes, so it does that before base.Dispose(). Here the order doesn't matter. The test bodies should still use the protected `main` from the base. The existing tests already exercise opening and closing, and they should pass unchanged.